The Brep test class still has a case that builds solids from loose faces with the create-solid component. That coverage is no longer wanted in this class, probably because the component is retired or tested elsewhere. The class should drop that case so it matches the component set it is meant to cover.

The last test in BrepTests, BoundaryVolume, places two SO.Component_CreateSolid instances. It feeds one the faces of a 2×1×1 box and expects a six-face Brep with a volume of 2.0. It feeds the other only faces 2 to 5 of a cube and expects the warning "Boundaries did not define a valid solid". It is the only place in this class that uses that component. If the component is removed or reworked, this test either stops compiling or pins behaviour nobody wants kept, so I delete the whole method. Keeping it and editing its assertions would only preserve a contract that is going away.

The capping test just before it, which checks "Capping algorithm failed to return a result.", stays as it is. Helpers such as Faces, Cube and Block may lose their only callers. Other tests probably still use them, but that needs checking before anyone prunes them. I still need to look through the rest of the project for other references to Component_CreateSolid. Nothing new needs pinning here. The suite only has to build and pass without this case.